Several small faults in the town and bounty generators. A custom bounty can leave the poster hidden if nothing was generated before it. A custom Dwarf town is labelled "Dwarven", while random towns and the later text use "Dwarvish". The patrol sentence is mis-spaced for one officer. The town's name and information are never handed to the town manager, so anything that reads them later sees stale or empty values. A true-neutral government breaks deity lookup with an error string. Each of these should give the same clean result as the random path.

The custom bounty path calls Managers.BountyBoard.GenerateBountyBoard and then writes the condition, name and the other texts onto the poster's Text components. Nothing in that path makes the poster itself visible. The poster object starts hidden until something is generated, so a user who goes straight to a custom bounty fills in text on a board they cannot see. The fix is to switch bountyBoardUI on before writing the texts. The comment above that code should also say the poster stays hidden until the first generation. The comment about the share copy keeping the last random bounty still holds, so I leave that behaviour alone.

In the custom town setup, a switch turns single-word toggle labels into adjectives. "Dwarf" becomes "Dwarven", but the random roll produces "Dwarvish", and the helpers that branch on townIntegration probably compare against that spelling. A custom dwarf town therefore misses whatever the helpers do for dwarves. I could teach every helper both spellings, but mapping the toggle to "Dwarvish" keeps one vocabulary. The old comment claimed the rolled values match none of the cases, which is loose, so I reword it to say the cases produce what the roll produces. The population line still prints "Dwarven:" as a label. That is display text, not a comparison, so it can stay.

The patrol sentence is built as " The average patrol consists of " + groupSize + titleText + getPatrolType(). For a single officer, titleText was "officer that is" with no leading or trailing space, so the number and the noun run together, and so do "is" and the patrol type. The plural had spaces but carried "are". I pad both forms with spaces and drop the verb from both, so the sentence leans on getPatrolType's wording. I still need to check that its phrases read correctly right after "that" for both one officer and several.

Once townText is built and shown in townInformationDisplay, and once townTitleDisplay gets "The " + townSizePublic + " " + GetTownName(), neither value goes to Managers.Town. Anything reading the town manager, such as sharing or saving, probably gets an old or empty value. I pass both values to the manager at the point where they are displayed. The name is taken from the display's own text so the two cannot drift apart. It has to come after GetTownName, which the existing comment says runs last.

getDiety splits alignmentText on a space and rejects anything that is not two words. getGovernment can set plain "Neutral", which falls into the logging branch and returns the error string instead of a deity. I could change getGovernment to write "Neutral Neutral", but that string may be displayed elsewhere. Normalising inside getDiety matches how PlayerManager.GetDiety already reads true neutral, so I do it there and update both doc comments. Other single-word values would still go to the error branch, which is the intended guard.

Tests should cover several cases. A custom bounty with no earlier generation should leave the poster shown. A custom Dwarf town's information text should start with "A Dwarvish" or "An Dwarvish"-style phrasing that matches the random pattern. Managers.Town's name and info should equal the displayed texts. The patrol sentence should contain no glued words. A "Neutral" alignment should yield a real deity with no exceptions logged.